The game's play-through tests only check that no unexpected exceptions were raised. Some exceptions are apparently treated as known and tolerated, and the main-scene smoke test is even named for running a minute with "no other exception". A real regression can therefore slip through whenever it matches one of the tolerated cases. Every test should instead require that no exception at all is raised during the run, and the smoke test's name should say so. That way any exception logged by the game fails the suite.

Every test in this file opens a `Play` session, drives the UI with `p.Do(...)`, and checks game state through `Play.Int`, `p.Feed()` and `p.Show(...)`. Each test then ends with `Assert.Empty(p.Unexpected())`. That name, together with the smoke test called `MainSceneRunsAMinuteWithNoOtherException`, tells me the harness probably separates known exceptions from unexpected ones. The tests only complain about the second group. I should check exactly what `Unexpected` filters before I change anything, but the intent is clear enough: some exceptions are excused.

That excuse is the weakness. A tolerated exception is still the game misbehaving. If a new bug raises something that matches the known set, every test here stays green. The filtering probably made sense while those known failures still happened during normal play. The tests should now hold the game to the stricter standard: nothing thrown at all.

I could keep `Unexpected()` and empty its allow-list. That would leave a misleading name, and a filtering hook that invites people to add exceptions back later. Instead I assert against the full collection of recorded exceptions, which I'll expose on `Play` as `Exceptions`, and let `Assert.Empty` fail on any entry. The assertion then says exactly what it checks. Renaming the smoke test to `MainSceneRunsAMinuteWithNoException` follows from the same decision, since "no other" no longer describes what it verifies.

This is a mechanical change across many tests in this file: cultivation and dazuo, jobs, kongli, liaoshang, offline time, and the rest. The same assertion also appears in the other suites: item drops, login and register, battle and rooms, backpack and equipment, alchemy and the shop, skills, and the cave and beauty features. All of them need the same replacement, or the build breaks once `Unexpected` goes away. On `Play` itself, I need to make sure `Exceptions` exposes every captured exception, including any that `Unexpected` used to drop. Otherwise the stricter check would be stricter in name only.

The real risk is behavioural. Any test that passed only because a known exception was being filtered will now fail. If an exception is genuinely raised during setup or teardown, for example while loading a scene, the suites that hit it will go red. That is the point of the change. Those failures expose real faults to fix in the game code, and they shouldn't be hidden again with a local filter. A few test bodies may also deliberately trigger error paths, such as the skill test where learning 醉仙掌 requires 筑基 first. Those paths still need to produce in-game messages like "境界需要到达筑基才能学习!" rather than raise. The strict check will confirm that.

The tests pin down the same game behaviour as before: the same state values, feed text and screen contents. The one change is that every scenario must also finish with an empty exception collection. The one-minute main-scene run is the broadest of these checks. After the rename, its name and its assertion agree that no exception of any kind may appear while the main scene runs for sixty seconds.